In the 360 mode player script, the state and variable names are hard to follow. Two boolean flags are named for how they get set ("called", "to check") rather than what they mean: each is a short cool-down that stops one bounce or one obstacle pass from counting twice. The quadrant push uses the single-letter names ii and jj. The 0.2 s hit delay is built inline while the obstacle delay uses a shared wait. I want these read clearly and the waits handled consistently. Gameplay must not change at all.

Right now the player counts border hits with a flag called isCalled. When a collision comes in and the flag is clear, the code sets it and, if the object is active in the hierarchy, starts IncreaseHit. That coroutine bumps hitCount, waits 0.2 s through PV.Wait(0.2f), and then clears the flag. The obstacle trigger works the same way with isToCheckObstacleHit, which CheckObstacleHit clears after PV.WAIT_FOR_P5. The comments already say what both flags are for: a cool-down that lets one bounce or one pass count once. The names say something else. "isToCheckObstacleHit" reads as "we should check", but it actually means "we are ignoring hits for now". That inversion is the real readability problem.

I'll rename both flags to say they are cooling down, one for border hits and one for obstacle hits. The guards then read "if not cooling down, start cooling down". I'll also give ii and jj in the collision-exit push names that say they are the x and y parts of the impulse. I'll inline the throwaway pointValue local in the point trigger. None of this changes control flow: the quadrant conditions, the strict comparisons against zero, and the zero push when the player sits on an axis all stay exactly as they are.

For the hit delay, the obstacle path already yields a shared PV wait constant. So I'll switch IncreaseHit to the matching 0.2 s constant instead of calling PV.Wait each time, which probably builds a new wait object per hit. Sibling scripts are getting the same treatment, for example the game-over load moving to a shared one-second wait. Sharing one yield instruction between coroutines should be fine here. What I must confirm is that the constant I use really is 0.2 s and not some other value. If it isn't, the debounce window shifts and multi-collider bounces could start counting twice. I could keep the inline call, but that leaves two styles of wait in one class for no benefit.

The edge cases stay as they are. If the object is inactive, the hit is still skipped and the flag is left set, as before. The obstacle path still assumes every obstacle-layer collider carries ThreeSixtyObstacleCollider, and I'm not touching that. Because these are private fields, the renames shouldn't reach other scripts. Still, I need to check that nothing depends on the old names by reflection or in serialized data. Private, non-serialized bools probably don't matter there.

A test should pin down the behaviour, not the names. One bounce that touches several border colliders within the cool-down adds exactly one to hitCount, and a later bounce after the window adds another. One pass through an obstacle reduces it once. The collision-exit impulse points diagonally back toward the origin in each quadrant and is zero on an axis. Touching a point adds its pointValue and deactivates it.